By default, exchange security statistics are kept for one year, while the documentation says one hour. Neither is what we want. Out of the box, statistics should be kept for one day, and the documentation should describe that same default.

The storage duration value defaults to 1 and is range-checked to 1–999 inclusive. The `DefaultPropertyValueAttribute` on `StorageDurationUnit` is `StatisticsStorageDurationUnit.Year`, so a default install keeps statistics for a year. The summary on the value property says "1 hour", which matches neither the code nor the intent. I will fix the default unit rather than the duration number. The value's default of 1 and its 1–999 bounds stay as they are, so only the unit attribute and that doc sentence need to change. Fixing the unit over the number also avoids churn for anyone who relies on the value staying at 1.

The unit's own comment says a value such as 24 is reinterpreted, not converted, when the unit changes. So the new default applies only where no unit has been stored. Saved configurations probably keep Year, and that needs a look. Other default tables or schema files may repeat Year and need checking. A test should show that a freshly constructed settings object reports 1 and Day, and that 0 and 1000 still fail validation.